The BSB export writes a .kap header that does not georeference the chart. Its KNP line always claims WGS84 and MERCATOR in metres, whatever map is on the page, and there are no REF or PLY records, so chart readers cannot place the raster. The header should describe the map actually drawn into the export. The projection and datum should come from the map's coordinate system. There should be a REF point and a PLY vertex at each corner of the map's extent, at the pixel where that corner of the map frame lands in the exported raster. This would make the exported charts usable for navigation software.

Today the export builds the title line from the product's nautical metadata, with BSB/NA, NU, RA and DU. It then appends a fixed KNP line with the panel scale and hard-coded GD=WGS84, PR=MERCATOR and UN=METERS. Nothing in the header ties a pixel to a position. I want to replace that fixed line with a step that reads the active view from the document. It takes the view itself if it is a map. Otherwise it walks the page layout's graphics to the first IMapFrame, the same way the export wizard hands a map to a GeoTIFF export. From that map it writes the projection and datum, and then four REF and four PLY records at the corners of the map's extent. Each REF pixel is where the frame's corner falls within the export's pixel bounds of the active view.

The scenario test sets the map extent to 0.2,0.2 to 0.5,0.6. I expect a geographic map to give PR=PLATE CARREE, and the test should pin that down. It should also pin the exact REF and PLY text for the frame at (0.5,0.5)-(8,10.5) on the 8.5 x 11 in page. That is REF/1 at the top-left corner with latitude 0.6 and longitude 0.2, going round clockwise with the latitude and longitude written to eight decimals. I assert the whole block verbatim, CRLFs included, because the ordering and the y-flip between page units and raster rows are easy to get wrong. The other header assertions stay as they are, and so does the GeoTIFF tiepoint check.

For edge cases, the active view may be the data view, in which case the frame is the whole view extent. The layout may have no map frame at all. That probably needs a guard, because the map would otherwise be null when I read its extent. A projected coordinate system should report its own projection rather than plate carrée; that branch needs a closer look once I write it.

The test's registration also has to change. It currently invokes RegisterFunction by reflection on ExportBSBClass and adds the options page to the export pages category by hand through CategoryManager. I would rather register the add-in assembly the way the host example does, through HostExample.AddInHost.Register, and keep only the TIFF format's reflective call. For that to work, the host example has to create the class's CLSID key with its Implemented Categories before it calls the registration function, as real registration does. Once that is in place, the manual category call is no longer needed.